The getters for a monster's current attack, defence and speed each store the computed value in a throwaway local and then cast it on the next line. This adds noise for no benefit. Each getter should return its value directly, with no change in behaviour.

Each of the three getters calls CurrentParamCalculate with the awake-adjusted maximum from MasterMonster (GetAtkMax, GetDefMax or GetSpeedMax, passing Awake) and the matching minimum (AtkMin, DefMin or SpeedMin). It puts the result in a local named val and then returns (long)val. The local is never read again, so it is pure clutter. I plan to fold the call and the cast into one return statement in each getter. I am keeping the explicit long cast because whatever CurrentParamCalculate returns still has to be converted the same way.

I am not going to extract a shared helper or rework CurrentParamCalculate. The three getters differ only in which max/min pair they pass, and a helper taking two delegates would be less readable than three one-liners. Nothing else needs to change. The evaluation order and the cast are the same as before, so existing behaviour holds. A test worth keeping compares the attack, defence and speed values for a few Awake values against CurrentParamCalculate cast to long, which should also cover truncation of any fractional part.